The nested t-test's model comparison compares full and null models by REML deviance. It does this for the likelihood-ratio test and for AIC/BIC. But the two models have different fixed effects (one mean per group against a single mean), so their REML likelihoods are not comparable. The LR statistic, its p-value and the information criteria can therefore be wrong. The comparison should use plain maximum-likelihood fits of both models. The reported REML log-likelihoods should stay as they are.

FitREML maximises a profile log-likelihood in γ with σ²_W profiled out. It uses totalN − k as the residual df in both the profile and the final sigE2 = finalSSB / (totalN − k). It also adds ldS, the log-determinant term from the fixed effects. Those two pieces are exactly what makes it REML. ComputeModelComparison then takes the REML-based devianceFull and devianceNull and uses their difference as the LR statistic against chi-square on G − 1 df. REML removes the fixed-effect space, and that space differs between the models, so the difference is not a valid likelihood ratio.

I don't want to write a second fitter. I'll add an optional ml flag to FitREML that defaults to false, so every existing caller keeps REML behaviour. With ml set, the residual df becomes totalN and the ldS term is dropped. Everything else stays the same: the γ search range and the −∞ guard. The final sigE2 uses the same residualDf, so σ²_E matches the chosen γ under either criterion.

In ComputeModelComparison I'll fit both models with ml: true. I'll build ML deviances from N·(1 + log 2πσ²_E) plus Σ log(1 + n_c·γ), flooring σ²_E at 1e-15. Those deviances drive the LRT, AIC and BIC, and the returned FullREML and NullREML stay REML. The summary comment needs updating. Tests should check that the ml=false results are unchanged, and that the ML σ²_E is finalSSB / N rather than finalSSB / (N − k). They should also check that the LRT is non-negative and matches an independent ML computation on a small dataset. Other callers of the model comparison probably need a look to see whether they label the AIC/BIC as REML.